The BOM inventory form in Acc.Anbar.BOM builds dynamic per-warehouse stock columns plus "جمع موجودی" (stock total) and "کسری موجودی" (shortage) columns. Their value type still refers to the column-type enum in the GeneralFRM.AminControl namespace. The column-type enum now lives under GeneralFRM.FennotroControl, and other forms are moving to it. This form needs to follow so it keeps compiling and keeps its numeric (Double) column typing.

Today the form creates a GridView text-box column for each warehouse. Each column gets a tooltip with the warehouse code, a name from ReturnColumnName, and a width based on AnbarArtTedad1Width plus 15. It sets ColumnValueType to GridViewTextBoxColumnAminColumnType.Double. The clmnSumMogodi and clmnKasri columns are set up the same way. Other forms in the project are moving their column typing to GridViewTextBoxColumnFennotroColumnType under GeneralFRM.FennotroControl, so this form should use that same enum. Otherwise it probably stops compiling or mixes two parallel type systems on one grid column.

I will add a using for GeneralFRM.FennotroControl and switch the three Double assignments to the Fennotro enum. The value stays Double, so numeric formatting is unchanged. I keep the existing GeneralFRM.AminControl using, because the form may still rely on other types from it, such as its base form. Removing it would need a separate check. I am not rewriting through fully qualified names; the using keeps it consistent with the sibling files. I also need to look for any other Amin column-type references further down this file. For testing, the BOM grid should still sort and format the warehouse, total and shortage columns as numbers.